On a first run, before any "Player" preference has been saved, the receiver's animations go to the outfit object rather than the player model. The model should be what animates in that case. Separately, after a shot, the player's shot-in-progress state should not linger.

In the else branch that runs when no player preference has been saved, `male` is found by looking up the child of "Player1" that carries the `Magliascelta` component. That object is the outfit. The code then assigns `male00 = male`, so whatever animates through `male00` drives the outfit and not the model. The model is the outfit's parent, so `male00` should be `male.transform.parent.gameObject`. I keep `male` as the outfit because other code probably still uses it that way; that needs a check. I also need to confirm the outfit always has a parent, or this will throw. A test should build the serve scene with no pref, run one frame, and assert that `Charge1.male00` is named "Male00" and that no errors were logged.

There are two shot paths: the one after the `Diff1 > 7.5` check and the joystick-power path. Both set `tirato = true` but never clear `tiro`. That leaves the shot-in-progress flag set, so a shot could probably fire again. I'll clear `tiro` right next to `tirato` in both paths, so they behave the same.